In the mesh import routine, the counter that numbers each face vertex for PointOffsets is called pcountover. The name suggests an overflow or carry-over count. It is really the running per-vertex number that DoWork assigns on load. Rename it so readers understand what imported PointOffsets hold and can confirm that imported objects export the same way loaded ones do. Behaviour must stay exactly the same.

In the import loop, each face vertex gets PointOffsets[p] set from an Int16 counter. The counter starts at 0 before the face loop and goes up by one after every vertex's UVs are written. The counter runs across all faces and is never reset per face. The existing comment already says this matches the running numbering DoWork assigns on load. The variable name pcountover says nothing of the kind; it reads like "point count overflow" and makes the assignment look wrong when it is not.

I'm only renaming the variable to pointnumber: at its declaration, where it is assigned into PointOffsets, and where it is incremented. The type stays Int16, the start value stays 0, and the increment stays in the same place, so every PointOffsets value comes out the same. I'm leaving the loop structure and the comment as they are, because the comment now agrees with the name. A larger refactor, such as computing the offset from i and p, would change the code path for no benefit.

One thing I'm not touching: the counter is still Int16, so a mesh with more than 32767 face vertices would overflow, exactly as it does today. A rename can't leave any missed spots, since the compiler will flag every reference. A useful regression check is to import a small multi-face mesh and confirm PointOffsets runs 0,1,2,… across faces, as before.